Several local variable names in the chart control are misleading or cryptic, and this makes the code harder to read and review. In GetDataMinMaxSnapshot, the names for the overall X minimum and maximum suggest a different meaning from what the values actually hold. Elsewhere the code uses names like propertyForm4Title, tchartLegend, byNeighbors and bs. I'd like these renamed so each name says what the variable holds. Behaviour must stay exactly the same, including the export path, which must still restore the buffer style afterwards.

GetDataMinMaxSnapshot loops over the visible series. For each one it folds in two values: the smallest X of all series, through Math.Min starting from double.MaxValue, and the largest X, through Math.Max starting from double.MinValue. The variables for these are xUpperBoundSmallestSeries and xLowerBoundLargestSeries, and those names describe something else. They read like "the upper bound of the smallest series" and "the lower bound of the largest series", which would be an intersection-style range. The code actually computes a plain union min and max.

That matters, because anyone checking the AxesMinMax array could think the X slots hold a narrowed range. The fallback branch also copies chart1.Axes.Bottom.MinXValue and MaxXValue into the same variables, which is plainly a min/max. So I'll rename them to xMin and xMax. That matches the neighbouring leftYMin, leftYMax, rightYMin and rightYMax and makes the eight-element array line up by eye. The array order stays the same: left min/max, X min/max, right min/max, X min/max.

The other names get the same treatment.

- In the open-forms loop, propertyForm4Title has nothing to do with a title. It is just the PropertyForm that is already open, which the loop restores from minimized and activates, so openPropertyForm fits.
- In Legend_PropertyChanged, tchartLegend is actually this.ChartStyle.Legend, our own style object, not the TChart legend. The "tchart" prefix points the reader the wrong way, so plain legend is clearer. The real TChart legend is always reached through this.Chart.Legend, so the two don't get confused.
- In Chart_ChartPanelSizeChanged and the zoom-history handler, byNeighbors reads like a preposition. It becomes neighbor.
- In the export routine, bs becomes bufferStyle.

The FileInfo instance fInfo is used only once, to read Extension, so I'll inline it into the extension assignment. I'm leaving the odd indentation in the ChartPanelSizeChanged foreach alone for now. Reformatting it would mix a whitespace change into what should be a pure rename.

I considered going further. The min/max folding could be pulled into a helper, and the duplicated snapshot construction could be merged. I'm not doing either. That would change the structure of a method whose fallback branch depends on early-return semantics, and the task is readability, not refactoring. Keeping this to renames keeps the review easy and the risk close to zero.

Edge cases to watch:

- In the export method, the saved buffer style must still be restored in the finally block under the new name. I'll check that every use of bs is replaced, since a missed one would fail to compile rather than break quietly.
- Inlining FileInfo doesn't move the point where an invalid path would throw. The extension is still computed in the same place, before the try block, as before.
- In GetDataMinMaxSnapshot, every reference, including both AxesMinMax initializers, has to switch together.
- The names legend and neighbor don't shadow any field, as far as I can tell, though I should double-check there's no member named legend on this class.

All of these are locals, so nothing outside the file should need to change.

A test should pin the behaviour rather than the names. For a chart with a few visible series on left and right axes, GetDataMinMaxSnapshot should return AxesMinMax with slots 2 and 3, and 6 and 7, equal to the global minimum and maximum X across the series. With no visible series, those slots should equal the bottom axis bounds. If there's an existing export test, it should confirm the buffer style is unchanged after an export, including one with an unmatched extension.